The stock-move pages need to let a user pick the target bin from the bins of a chosen warehouse. The dictionary controller only serves combo boxes for warehouses, carriers, trucks, delivery places and C-pack places. There is no bin list filtered by warehouse, so a user cannot choose a destination bin when relocating stock.

The partial DictController builds every combo box the same way. Each action calls the private Combo helper with a data function name, an id column, a text column and optional arguments. The stock-move work adds a Dict_GetBinsByCorp function that returns BINID and BINNO for a warehouse's bins, skipping deleted ones and ordering by BINNO. So the obvious route is one more one-line action, GetBinByCorpComboxSource, that takes corpId and passes it through to Combo. That fits the existing pattern, and a separate endpoint on the stock-move controller would duplicate the helper. The summary comment also needs updating so it names the C-pack and stock-move pages and bins.

The parameter has to be named corpId, because the page link and the test both query it as corpId. A missing corpId probably becomes an empty string inside the BLL query and yields no rows. A test should seed two bins under one warehouse, request the action with that warehouse's id, and check that the other bin's id appears in the response.